The reader's output-format settings come back crossed. When the HF4, HF7 and LF formats are read from or written to the device, the group layout and the format string land in each other's places. A configuration read back looks wrong, and a configuration written ends up on the reader garbled. Separately, only the base MifarePlus card type is checked for a key of at least 16 bytes. The other MifarePlus variants, up to MifarePlus_SX, go through with short keys. Groups and format should reach the reader and come back in the right slots, and every MifarePlus variant should reject keys shorter than 16 bytes.

Right now GetHF4Settings, GetHF7Settings and GetLFSettings call Commands.GetOutputFormat with format as the first out argument and groups as the second. The Set counterparts pass format before groups to Commands.SetOutputFormat in the same way. A comment at the read site explains this as undoing a wrapper that returns format first. The values callers see are crossed, so the wrapper's parameters are probably ordered groups then format, and the swap that was meant to correct an ordering is what causes it. I'll confirm the Commands signatures before I touch this. Assuming they are groups first, the fix is to pass the arguments straight through in all six helpers and delete the comment, because it would then be false.

I'm keeping the six helpers with their groups-first signatures rather than reordering callers such as the usbConfig.hf4Format read. Callers already pass groups first, so only the forwarding changes. Fixing just the HF4 pair isn't enough: all three Get helpers and all three Set helpers swap identically, so all six have to change. The Get side and the Set side have to change together too. Fixing only one would make a read-then-write round trip swap the values once instead of twice.

The key-length guard compares CardType for equality with CardTypes.MifarePlus. I'll change it to the inclusive range from CardTypes.MifarePlus to CardTypes.MifarePlus_SX. The card worker selection is changing to use the same range and to return a MifarePlusWorker for those types instead of a MifareClassicWorker. Keeping the two range checks identical means every card routed to the Plus worker also gets the key-length check. The range depends on the enum ordering, with all Plus variants sitting between those two members, and that ordering needs a look. A key of exactly 16 bytes still passes, because the check is strictly less than 16.

Tests should pin three things. Reading each of the three formats must fill groups and bytes in the right fields. A set followed by a get must return the same groups and format unchanged. A key shorter than 16 bytes must raise MifarePlusKeyLengthIsWrong for both MifarePlus and MifarePlus_SX, while a 16-byte key gets through.